In the distress-model grid, the k1 to k3 refill runs whenever the distress-type column is the current cell, so the refill's own writes to k1 to k3 trigger it again. The refill should run only when the distress type itself changes, so that it does not re-enter or repeat itself.

The handler decides whether to refill k1 to k3 by looking at dgvDModel.CurrentCell.ColumnIndex, not at the column that raised the event. While the user is on the distress-type column, the refill writes k1 to k3 and each write raises the value-changed event again. CurrentCell is still column 2 at that point, so the handler goes back into the refill for a change that was not to the distress type. Some grids probably raise the event even when the value written is the same, so I cannot count on a "value unchanged" check to stop this. I also should not rely on a reentrancy flag when the event already says which column changed.

The simplest fix is to require e.ColumnIndex = 2 as well as the current-cell test. Keeping the current-cell test means only a user's change in that column refills the values. Refilling still overwrites any earlier manual edits to k1 to k3, and the comment needs to say so. A test should pin down three things. Choosing "HMA Fatigue" fills k1 to k3 once. Setting k1 to k3 through the refill does not run it again. Editing a k cell directly keeps the value the user typed.